A bank account opened for editing does not keep its status. The account comes in with a status such as "Active", but on save it is stored as 3 instead of 1. The status drop-down also seems not to pick up the passed-in status. Editing and saving an account should keep the status it was opened with. Active should save as 1 and InActive as 2.

In `frmAddEditUserBankDetails`, the save path trims and upper-cases `cboAccountStatus.SelectedItem`. It then compares the result with `USER_BANKDETAILS_STATUS_Active` and `USER_BANKDETAILS_STATUS_InActive` unchanged. If those constants are mixed-case, as "Active" in the test data suggests, neither branch can match, and every account falls through to status 3. I'll upper-case the constants too, so the comparison works whatever their casing.

`PopulateControls` has a second problem. It assigns `pstrAccountStatus.Trim.ToUpper` to `SelectedItem`, which probably matches no item whose text is mixed-case, so nothing gets selected. Rather than upper-casing both sides there, I'll use `FindStringExact` on the trimmed value and set `SelectedIndex`. FindStringExact matches case-insensitively and gives -1, meaning no selection, for an unknown status. `frmUserBankDetails` has the same constant comparison for its search status and needs the same fix.

A test should open the form, call `PopulateControls` with "Active", save, and check that the save request carries `UBStatus=1`. It should also check that the chosen bank id still goes through.